When saving an error, the screenshot taken for it is never released, so each failure holds on to an image in memory. Error folders are also named on a 12-hour clock, so morning and evening errors at the same clock time land in one folder and overwrite each other. Both need fixing.

The error-saving routine captures a `screenshot`, writes things out, and on failure logs the error and returns false. Nothing disposes of the screenshot on either path, so every call leaks the image handle until the finalizer runs. I'm adding a finally block on the existing try that calls `screenshot.Dispose()`. That covers the success return, the caught-error return and any exception that escapes. A using statement would do the same, but the variable is already declared outside the try and the catch returns early, so a finally block is the smaller change. I still need to check that `screenshot` can't be null at that point and that nothing reads it after the try.

In `getErrorPath`, the format "yyyyMMddhhmmss" uses `hh`, which is the 12-hour clock. So 09:30:00 and 21:30:00 produce the same folder name. Switching to `HH` fixes that. Errors within the same second still share a folder, which the comment now says alone. A test should check that two times twelve hours apart give different paths.